Tests share one console application for the whole run. Whatever a test leaves behind, such as open pages, a signed-in state or navigation history, carries into the next test. That makes the new app-level tests depend on the order they run in. Each test should begin on a clean application.

Today TestRuntime has a static constructor that creates an Application once, and only if Application.Current is null. Start() does nothing beyond triggering that constructor. So every test after the first reuses the same instance with all its accumulated state. The new tests build a RunningApp, sign gamers in and out, and wait for pages like EulaPage or LiveProgramGuide to show. Two of them can run in the same process, and the second would see whatever the first left open. That is the cause of the problem.

I'll drop the static constructor and have Start() always construct a new Application. Guarding on Application.Current would keep the stale one, which is exactly what I need to avoid. I'm assuming a new Application replaces Application.Current. That needs checking, along with whether anything holds a reference to the old instance. A test should pin down that two RunningApp sessions in a row, like the ones in the authentication test, each start from a fresh page stack.